I need a way to look at two places in the same file at once. Today each tab shows a single view, so comparing distant sections means scrolling back and forth. I want a split: a second view of the same document below the first, which I can toggle on and off. Edits, undo and the dirty state must stay shared. Files dropped onto either view should open.

Right now EditorDoc keeps a list of views. AddView registers a view there and hooks GotFocus so that ActiveEditor follows the last view used. In practice only the primary Editor ever gets added. The missing piece is a way to add and remove a second SciEditor on the same document. I won't use SetDocument for this, because it would clear the undo history and the save point, and the dirty tracking depends on those. Instead I'll send SCI_SETDOCPOINTER (2358) with Editor.DocPointer, so both views share one Scintilla document. For layout, the new view docks to the bottom at half the height of View, with a Splitter docked above it. The docking order matters: the controls have to be added splitter first, then the editor.

Toggling the split off has edge cases. If the second view was active, ActiveEditor has to fall back to Editor. I'll dispose every control in View other than Editor, which removes the splitter too, and then give Editor the focus. ViewCreated lets the form treat the new view like any other; for example, macro recording sends SCI_STARTRECORD to all views. Dropped-file handling goes into AddView so that both views accept drops. A test should check that after splitting, typing in one view shows in the other, that undo still works, and that unsplitting leaves a single view.